In application modes 2 and 3, a user can tick the folder that backups are written to as part of the backup set, so the backup would try to include its own destination. That selection should be refused and immediately unchecked, with a message explaining why.

Right now the check handler takes the BaseItem from the selected node's Tag. Its only guard is the one for the "My Local" root, which it unchecks. Nothing stops a user from checking the folder that the portable backup path points to. In IDRIVEAPPLICATION modes 2 and 3 that means the source and destination overlap. I want the guard early, before the "My Local" handling and whatever propagation comes after it, so that I can undo the check and return without the selection spreading. It applies only to folders (IsFile false).

The comparison is exact string equality against GetPortablePath(). I add a trailing backslash to ItemPath if it is missing, and I'm assuming GetPortablePath returns a path that ends in a backslash. That still needs confirming. Case differences and a parent folder of the backup path are not caught by this check. That is probably acceptable for now. A test should check that ticking the exact backup folder in modes 2 and 3 leaves it Unchecked and shows the message, and that other modes and other folders are unaffected.